The shared press helper now calls its hover-text argument `tooltip` instead of `tip`, but the dictionary page still passes `tip:` in every call, so it no longer builds. Update the page to the new argument name. Nothing visible should change: the category chips, the per-entry category buttons, the small tool buttons, the category menu button and the close mark on the freshly-learned banner should show the same hover text as before.

On this page, each call to FrameKit.Pressable passes its hover text by name, as `tip:`. That covers the filter chip (its title), the category choice (TermCategories.Title(kind)), SmallTool (the button's own text), CategoryMenu (the label), and the close control on the freshly-learned banner (L.T("common.close")). The helper now calls that argument `tooltip`. Other pages already pass named options such as `hover:` and `name:`, but any call that still uses `tip:` is a compile error. The fix is to rename the argument at each of these call sites and leave everything else as it is.

I could add a `tip` alias on the helper to keep old callers compiling. That would leave two names for one option, so I won't. I also won't switch to passing the text by position. The helper has several optional parameters and I'm not sure of their order, so a positional argument could end up in `hover` or `name`. Keeping it named is the safe choice. The close-button call ignores Pressable's return value, but it still has to be renamed or the build fails. Other pages probably use `tip:` too and need the same rename, so I'll search the whole project for it. To check the result, the project should build, and hovering each of these controls should show the same text as before, for example "close" on the banner's close mark and the category title on the category chips.